The MerchanteSolutions gateway fills in response, AVS and CVV codes with placeholder enum members such as Option1 through Option5, and it reports every non-decline error as ProcessorError. Each gateway currently uses its own spelling for these shared result types, so callers cannot treat results from different processors the same way. The wanted outcome is that MerchanteSolutions reports its results with the same descriptive codes as the other gateways: exact match, address-only, postal-only, declined and not-available for AVS, and match, no-match and not-available for CVV, with errors reported as gateway errors.

The error-number mapper in this file returns Declined for some ranges, including numbers starting with "30". Numbers starting with "20", "21" or "22", the codes "50", "60", "89" and "99", and anything else fall through to ProcessorError. After that, the AVS switch sorts processor letters into Option1 through Option5, and the CVV switch sorts "M", "N" and everything else into Option1 through Option3. These placeholder names say nothing about what they mean. The shared enums are being renamed to descriptive members across the gateways: PSiGate, Sage and Moneris now use Success, Approved, Declined and GatewayError, along with ExactMatch, AddressMatchOnly, PostalCodeMatchOnly, NotAvailable, Match and NoMatch. So this file has to move to the same vocabulary, or it will stop compiling once the old members are gone.

I need to keep each letter in the same bucket and only rename the buckets. For AVS, "N", "R", "U" and the default were Option4, and that bucket is clearly a failure, so it becomes Declined. That matches how PSiGate maps its no-match case. "E", "O" and "S" become NotAvailable. The full-match group, including "Y" and "W", becomes ExactMatch. "L", "T" and "V" become AddressMatchOnly, and "Z" becomes PostalCodeMatchOnly. For CVV, "M" becomes Match, "N" becomes NoMatch, and the default becomes NotAvailable. For response codes, every ProcessorError becomes GatewayError, since that is the error member the other gateways now use. I'll keep the separate branches as they are instead of merging them, so the sorting by error number stays easy to read and compare.

One thing to check: AvsResponseCodeType still has a NoMatch member, which the Sage default uses. Whether Declined or NoMatch is the better fit for "N" is debatable. I'll follow the PSiGate precedent for consistency and not change semantics here. The letter-to-bucket groupings and the Declined branches stay exactly as they are.

Other gateways and any callers that compare against the old member names still need a look, since the enum definitions change elsewhere. A test should feed representative codes through each mapping and pin the results. For AVS: "Y" to ExactMatch, "Z" to PostalCodeMatchOnly, "T" to AddressMatchOnly, "S" to NotAvailable, and "N" plus an unknown letter to Declined. For CVV: "M", "N" and an unknown code. For response codes: error numbers "30x", "21x" and "99", plus one unrecognized number, which should map to GatewayError.